When a system is exported to XML, key lines that were created in the program have no external ID. Each of them is written with an empty ID, and any key group that uses one gets an empty key cutting reference. The file then cannot tell these key lines apart. Importing it again loses or merges them, and the key groups lose their link to their key line. Every exported key line needs an ID that is unique and non-empty, and key groups need to point to that ID so the file imports back correctly.

The exporter currently writes `keyLine.IDExternal` as the `XMLKeyCutting` ID. It also fills `KeyCuttingReference.Ref` from the same field, looking up the group's key line by `IDKeyLine` and falling back to "" when nothing is found. `IDExternal` is only set for key lines that came from an import. Key lines made in the program leave it empty, so several cuttings can share the ID "" and the group references carry nothing useful. The fault is in what gets used as the identifier, not in how the elements are built.

I want one small private static helper, `GetXMLID`, that both places call. It returns `IDExternal` when it is non-empty and otherwise the key line's own `ID` as a string. Imported key lines keep their external ID, so the files they round-trip with do not change. Sharing one helper means the cutting ID and the group reference can never drift apart. I check with `string.IsNullOrEmpty` rather than a null check, because an empty external ID is just as useless. The `?? ""` stays on the reference, but only for a group whose key line cannot be found. A remaining edge case is an internal ID whose string happens to equal another key line's external ID. That looks unlikely, and I'm not handling it now.

The test should create two key lines with no external ID and a key group on the second one. It should assert that the group's reference is "3", that key line's `ID`. It should then parse the exported file and run `XMLKeyCuttingsAdapter.Save`, checking that both key lines ("Staff", "Guests") import as separate entries. That proves they no longer collapse into one.